The job-2 steel mill walkthrough test leaves several parts of the flow untested. It never checks that the build menu's tabs filter what they list. It never looks at what the cannery's upgrade window shows. It finishes the mill's upgrade with the 1-hour item, so paying diamonds to finish instantly is never exercised. It also ends before checking that an upgrade whose requirement is unmet cannot be started. I want the walkthrough to cover each of these, so that regressions in tab filtering, requirement and cost display, diamond spending and upgrade gating get caught.

The test `BuildUpgradeAndSpeedUpASteelMill` currently drives job 2 as follows. It opens the build menu and confirms "Steel Mill" appears. It places the mill from the list's second row and confirms the road placement. It speeds up the first level with the 5-minute item. It starts the level-2 upgrade, and then it checks that the cannery's upgrade is refused with the busy-queue tip. Finally it finishes the mill with the item in the fourth `ItemCell(Clone)` slot via its `UseBtn`. It asserts level 2 and the "Lv.2 Steel Mill" name, then stops.

The first gap is the build menu. Right now "Steel Mill" showing only proves the default tab lists it. I add a tap on `Tog2` and assert "Barracks" shows while "Steel Mill" does not, which pins that the Military tab filters rather than shows everything. Then I tap `Tog3` to get back to the resource list before the existing `Rect(Clone)#2/BuildBtn` tap. I am assuming Tog3 is the tab the menu opened on, so the row index stays valid. If that assumption is wrong, the later `state.Buildings.Single` on Steel would fail loudly, which is acceptable.

For the cannery, I split the single chained command so the upgrade window can be inspected before the upgrade tap. I assert it shows "Command Centre  Lv.1", with the double space as the view renders it, and the cost text "48,500/1,000". These strings depend on the starting state's resources and the cannery's level-2 cost. The test already relies on that fixed start, so hard-coding them fits the rest of the file. The busy-queue assertions and the cancel/back taps stay the same.

For finishing the mill, I replace the 1-hour item with the instant-finish button (`ItemCell(Clone)/SpeedNowBtn`). That path spends diamonds, and the test otherwise never covers it. I read `state.Resources[ResourceType.Gold]` before the tap and assert the drop falls in the range 1 to 2. I use a range rather than an exact number because the cost depends on the remaining time. That time can shift by a frame's worth across the `frames 30` wait, so an exact number would be brittle, and a narrow range still catches a wrong formula or no charge at all. I keep the level-2 and not-upgrading assertions, which show the server state agrees with the client.

Last, after reopening the mill's menu and seeing "Lv.2 Steel Mill", I open its upgrade window via `innercircle_3(Clone)/Btn1/Btn`. I assert the requirement reads "Command Centre  Lv.2", and that the `show` output lists the upgrade button as `[button, off]`. This pins the gating: with the Command Centre still at level 1, the level-3 upgrade must not be startable. Checking the button state through `show` is better than tapping it and checking nothing happened, because a tap on a disabled button could fail silently for unrelated reasons.

The doc comment on the test has to be rewritten to describe the new steps: the Military tab, the cannery window's requirement and costs, the diamond finish, and the unmet requirement with the button off. That way it keeps matching the flow. No other file needs to change. The paths and texts (`Tog2Group`, `SpeedNowBtn`, the exact strings) still need checking against the running UI, because the test is only as right as those names.